The inventory-counting list view model, and several other view models, are cluttered with explicit casts that do nothing. Lambdas are wrapped in delegate casts such as Action, Func and Comparison, nulls are cast to their parameter types, and view models are cast up to their base type. This makes simple sorting, selection and navigation code hard to read and review. The code should read the way a person would write it, with plain lambdas and plain null arguments. Sorting, filtering, editing and navigation must behave exactly as they do today.

Today the inventory list code works, but nearly every call carries a cast the compiler does not need. FirstOrDefault receives a lambda cast to Func<InventoryCountItem, bool>. Each case of the ordering switch wraps its comparer in a Comparison<InventoryCountItem> cast. PostponeExecuteInUI gets an Action-cast lambda and a null cast to string. BackToPreviousMarker gets a null cast to Action. CreateWebViewScreen gets a view model cast to XViewModel, and the filtered collection's Set gets the raw list cast to IEnumerable<InventoryCountItem>. None of these casts changes which method runs or what value is passed. They only hide the logic, such as the MaterialKey comparer, which parses keys numerically with -1 as a fallback and breaks ties by string compare.

I plan to drop these casts and let C# infer the delegate types and argument conversions. The lambda bodies then sit directly inside the call, so I re-indent them to match. This is purely a readability change. I am not touching any logic. The descending UpdateDt sort, the absolute-difference Quantity sort with GetValueOrDefault, the remove-then-add update in SaveEditInventoryItem and the handler detach/attach in the selection code all keep their current form. The same cleanup applies to the delivery, login and vanstock view models, so the style stays consistent across the project.

One alternative the code suggests is to extract the lambdas into named comparer methods or static Comparison fields. That would be a larger, structural change and would mix refactoring with cosmetics. Another is to leave the casts and only reformat the code. I prefer removing just the casts because the result stays line-for-line recognisable, and reviewers can check each call's meaning against the previous one.

The risk is overload resolution. A cast on null or on a lambda can be what picks one overload over another. For each call I touch, I need to confirm there is a single applicable target, or that the uncast argument still binds to the same one. This applies to BackToPreviousMarker with a bare null third argument, PostponeExecuteInUI with a bare null second argument, the filtered collection's Set and CreateWebViewScreen. If Set has both a list and an enumerable overload, passing the list uncast could now pick the other overload, so that needs a look. List.Sort with a two-parameter lambda can only convert to Comparison, and FirstOrDefault with a one-parameter predicate resolves to the Func overload, so those are fine. In the vanstock code, the cast of result to EventResult disappears. That only compiles if the post delegate's parameter is already typed as EventResult, which I need to confirm. Passing a derived view model where XViewModel is expected is an implicit upcast and changes nothing.

I must also keep the existing comments in place next to the lines they describe, since they record behaviour such as the -1 selection clearing and the null fallback in the quantity sort. I will not quietly alter the known weakness in SaveEditInventoryItem, where a missing item leaves i null. That is outside a cast cleanup.

For verification, the build must succeed with no new ambiguity errors. Any test should pin down behaviour rather than syntax. Each ordering value should produce the same order as before, including numeric-versus-text material keys and null quantities. The show-all toggle should repopulate the filtered list from the raw list. Saving an edit should update the item's quantity and resort. Selecting an item should still navigate to the edit screen, and setting the ordering should still clear the selection.